The sequencer's id map keeps the virtual source of each sequencer channel as a VSourceId. The rest of the sequencer code now treats that id as a ChName, so the map is out of step with the types in use. Make the map's virtual source a ChName so that the sequencer screens compile cleanly and the channel ids stay consistent.

SequencerIdMap is a readonly struct with four readonly fields: Vector, Vsource, DevId and NameId. Its constructor stores them as given and does no validation. Today Vsource is a VSourceId. Across the project the id types are being lined up so that channel-style ids are ChName, with explicit casts where raw values meet enums. The servo assignment code now casts the map's Vector to VSourceId when it writes servo.VSource. That points to the map's own virtual-source field being ChName-typed, the same as NameId. I change the field type and the matching constructor parameter together, and leave Vector, DevId and NameId as they are. Only the type moves, so the behaviour of the struct is the same.

Every place that builds a SequencerIdMap still needs a look, because each one passes a VSourceId for vsource. Those call sites need ChName values now, or an explicit cast where the numbering is known to match. Any code that reads Vsource back and hands it to something that expects VSourceId needs checking too. A test should build the sequencer id tables and confirm that each entry's Vsource and NameId come back unchanged. It should also confirm that the servo written during sequencer setup gets the expected source and name.